When the user-series configuration for a user is deleted, the header table name is looked up without this repository's connection string. It can therefore resolve against the wrong database or fail. The lookup should use the same connection as the DELETE that follows it.

In the branch where usrName is not empty, the code creates a new CLS_MAESTRA, sets its ConnectionString from GetConnectionString(), and then discards it. It then calls the static Functions.GetHeaderTableName, which never sees that object. The connection-string assignment has no effect. The static helper probably falls back to some default or shared connection. That explains why the header table name for CLS_UserSerieInfo.OwnertBoundClassName can come from a different database than the one the DELETE runs against.

I'll create the CLS_MAESTRA with ConnectionString set in an object initializer and call its instance GetHeaderTableName, so the configured connection is actually used. I still need to confirm that CLS_MAESTRA exposes an instance GetHeaderTableName that reads its own ConnectionString, and whether other callers of the static Functions.GetHeaderTableName have the same problem. The rest of the branch stays as it is: ctable still takes the resolved name, and the DELETE runs through SqlHelper.ExecuteNonQuery with GetConnectionString(). A test should set a non-default connection string and check that the table name is resolved against that database.